The generate wizard misreads coordinate files that start with blank lines. Instead of stopping at the first non-blank line, it reads on to the end of the file, so the header and sample row it picks up are wrong. It also appears to ignore the file's last line.

When two columns shorten to the same field name, the renamed field can still contain spaces that should have been replaced.

The wizard's help and status messages should go through the plug-in's usual help and message routines.

The wanted result is that files with leading blank lines, and their final rows, are handled correctly.

Both readers that look for the header use the same skip loop. When the first line is empty, they loop with the condition `Len(strLine) = 0 Or objReader.EndOfStream = False`. Because of the `Or`, the loop keeps going as long as the stream has more data, even after it reaches a non-blank line. It stops only at the end of the file. The line the code then treats as the header is really the last line, and the doc comment on GetFirstLineDC admits this: it only promises header and sample row "when the first line is not blank". The fix is to change `Or` to `And`, so the loop stops at the first non-blank line or at the end of the stream. I'm changing it in both the earlier reader and GetFirstLineDC, and rewriting that doc comment. It now says the function returns the first non-blank line with the next line as sample, and returns empty when the file is missing, holds only blank lines, or an error occurs.

In the first reader, the row loop runs `For pLineCnt = 0 To 100` and exits as soon as `objReader.EndOfStream` is true. Once the last line has been read into strLine, the stream already reports its end, so that line is never trimmed or checked. I'm changing the exit test to `strLine Is Nothing`. The loop then stops when there is no line left rather than when the reader has nothing more buffered. I still need to confirm that the loop body reads the next line before coming back to this test. If it does, the final row gets processed and ReadLine's Nothing at end of file ends the loop cleanly. The early return of the 87070 string inside the skip loop stays as it is. It still fires if the stream ends while skipping blanks.

The field-map code gives colliding names a counter. For long names it now takes `Strings.Left(substringArray1, 8)` and applies the same space replacement (strings 54685 to 54621) that produced the original key before appending `n`. For short names it appends the counter to the replaced name, not to the raw one. Without this, a renamed field could contain the characters the first pass removed, and could differ from its sibling in more than the counter. I'm rewriting the comment on the short-name branch to match. The cap at 98 tries and the Catch path stay as they are.

The help handlers, both the F1 key under KeyPreview and MainWizard_HelpClick, call `HelpLauncher.ShowHelp` with the same handle and topic string (219785) in place of ShowContextHelp. Every `MessageHelper.EcMsg` call in the finish path and in the coordinate-system checks becomes `MessageHelper.LogAction`, with the same message, caption and flag arguments. I should check that LogAction has the same signature and returns a Boolean, since the results are still assigned to pRes, pRes1 and pRes2. I also need to make sure no other caller in the plug-in still depends on EcMsg before anything around it changes.

I'm not touching anything else here. The failure text for the result dialog is still not chosen on this path, and the comment saying so stays. The result dialog still appears before the wizard closes.

Tests should feed in a file whose first line is blank and check that the header and sample row come back from the first real lines, not the last ones. They should cover a file of only blank lines returning empty, and a source whose last data row carries a distinct value that must show up, so a dropped final row is caught. For the field map, a test should take two headers with spaces that collide after being cut to 8 characters and check that the renamed field has the replaced characters plus the counter. A matching case should cover a short name. Running Finish across the shape types from the coordinate fixture, which starts with an empty line, would exercise the readers end to end.